The biomethane blending of natural gas in this GEG20 calculator checks the energy source's type against a natural-gas value. The type enumeration now only describes where a source comes from, such as imported or produced on site. Imported gas with a linked biogenic share should get blended factors again, as the other calculators do.

There are two places where the code blends a fuel's factor with the factor of a linked biogenic source. Both look the same: the type is compared against TypeOfEnergySource.NaturalGas, fa_bio must be above 0.01f, and the linked ID must be non-null, non-empty and different from the source's own strObjectID. TypeOfEnergySource is now used for origin, not fuel kind. The other calculators compare against In and Produced, and the GModG26 calculator uses In for exactly this blending. So NaturalGas is probably no longer a valid value there, or it sits on the wrong axis. Either way, the blend never runs the way it should.

I could check the source's category for natural gas instead. But the GModG26 calculator keys this blending only on In and relies on the fa_bio and ID guards. So I'll compare against TypeOfEnergySource.In in both places and leave the guards as they are. One edge case: any imported source with fa_bio set and a valid link will now blend, not only gas. That matches the other calculator. Other enum references in this file still need a look. A test should pin down three things: imported gas with fa_bio 0.2 gets the blended factor, a share of 0.01 or less keeps the source's own factor, and a self-referencing link is ignored.